The ErrorList context menu sets its special menu-item tags with redundant explicit casts, such as casting -1 to Int32. This clutters the code and draws analyzer warnings. We want these cleaned up so the code reads plainly, with no change in behaviour.

In ErrorList's context-menu setup, two ToolStripMenuItem instances get their Tag as (Int32)(-1) and (Int32)(-2). The integer literals are already Int32, so the casts do nothing. When stored in the object-typed Tag, both forms box the same Int32 value. Any code that later reads the tag back, probably by unboxing to Int32 or comparing against -1 and -2, behaves the same either way. A similar redundant cast in the editor's drawing code, (Double)space_width * 0.5, goes away in the same sweep. That one is safe too, because the multiplication by 0.5 already promotes to double.

I drop the casts rather than introduce named constants for the sentinel tags. That would widen the change beyond a cleanup, and readers of the tag would have to change as well. There is no behaviour to test here. A check only needs to confirm that the jump item and the last item still carry boxed Int32 values of -1 and -2. It should also confirm that Localize still addresses index 6 by position, since the order of the menu items does not change.